The watermark images on the reading canvas stay hidden after a book loads, and after switching full screen on or off, until the window happens to be resized. When watermarks are enabled and a trial or wall background is in use, they should appear as soon as the canvas has its settled size, following the same rule a resize already applies.

LoadContent leaves both WaterMarkIMGLeft and WaterMarkIMGRight collapsed, and only Content_Resized decides their visibility. If no resize follows loading or a full-screen change, they never come back. I'll give the visibility rule its own method rather than call Content_Resized, which probably does more layout work than I want to repeat. It reads CanvasBase.ActualWidth, so it must run after layout settles: 200 ms after LoadContent, and after each full-screen change. Those two call sites still have to be wired in elsewhere.

The rule matches Content_Resized. The Zallaria background places its one image by mode itself, so the method returns early for it. With watermarks enabled and a trial or wall background, the left image shows. The right image shows only when the background is not "ppc" and the canvas is strictly wider than twice the left image's width, so exactly double keeps it collapsed. Otherwise both collapse. The cast of CurrentProject to DefaultProject is assumed to succeed, which I should confirm. Tests should check visibility after load and after each full-screen toggle, plus the width boundary.